The Job60 test shows only that help leads toward the store and that the level gate blocks it. It never checks that the first behaviour row is the merchant's own entry, with the merchant's title, help text and level gate. A wrong row could still pass. The test should pin down the merchant behaviour's title and help content, and it should stop acting on the window before its rows exist.

The test currently opens winBehavior and, in the same Type call, clicks item00001/btDoit, then Goto, then shows the screen. It asserts only "Reach level 10 first" and that winStore did not open. Nothing ties that gate to the merchant. Also, the click fires right after openWindow, and that is probably fragile if the grid fills in a later frame. So I'll split the open from the interaction and wait with game.Until until the Label for item00001/lbTitle is non-null. Then I'll show the screen before and after the Get click, so the captured text includes both the row's title and the help window's content.

Next I assert the exact title label, "Trade with the merchant[ff0000](Level 10)", which carries its level marker. I also assert winHelp's lbContent, "Trade with the merchant when he comes by". The existing gate and no-store assertions stay. The grid path is repeated often, so I'll pull it into a local Behaviors constant and use it for the item00002 click as well. The second half of the test, tokens and the store opening, stays otherwise unchanged.